The compiled LCD screen configuration has no options section. The default language, the about page display style, and whether passwords are enabled (overall and for manager, operator and guest) never reach the device image. The device needs these settings from the compiled data.

Today the configuration compiler writes sections such as the favorite groups definition through overridable Compile… subs on the LcdScreenConfigurationManager pipeline. Nothing writes the language, about-page or password settings held in LcdScreenCustomizableConfigHolder, so those values are lost at compile time. I plan a new overridable CompileOptions that follows the same signature pattern. It gets the holder through GetCustomizableConfigHolder and writes three bytes: DefaultLanguageId, AboutPageDisplayStyle, and a flags byte where bit 0 is UsePasswords, bit 1 manager, bit 2 operator and bit 3 guest. Packing the flags into one byte keeps the section small.

The exact byte layout is my guess, and nothing I have confirms it, so the doc comment says so. It still needs a check against the firmware reader. CByte overflows if the language id or style goes past 255, and that should probably be checked. I also still need to wire the call into the compile sequence at the right offset. A test should assert the three bytes for each password combination.